Document windows wire their control and grid events through several different wrapping helpers. One window calls SafeHandler, another NewSafeHandler, a third Handler, a fourth SafeEvent. All of them are meant to do the same job: run the window's handler so that an exception inside it does not bring the window down. Having so many spellings makes the windows harder to read and review, and easy to wire inconsistently. I want every event in the material-move document window to use the same single wrapping form as the other document windows, with the same protective behaviour.

Right now the constructor of this material-move window attaches almost every event through the extension-style helper `this.SafeHandler(...)`. Sometimes it lets the compiler infer the argument type and sometimes it spells it out, as in `this.SafeHandler<DocumentGridDeletingRowEventArgs>(...)`. This covers the doc number's MagicClick and EditValueChanged, the base-document drop-down's four events, both storage pickers, the barcode KeyDown, the buttons' Click events, the price type, the grid's row-operation events, RefreshButtons, ClickDropDown, the info display's Collapsed, the motor-vehicle flag and the table view's CellValueChanged. The behaviour is fine. The trouble is that sibling windows do the same thing through NewSafeHandler, Handler and SafeEvent, so each window reads differently.

I plan to settle on one explicit form everywhere: construct `SafeDocumentEventHandler<TArgs>(handler, this)` and subscribe its `.Handler`. The other document windows are moving to the same form in this pass. I am choosing this over keeping `this.SafeHandler` and rewriting the others to match because the explicit construction states the event-args type and the owning window at every call site. It also does not depend on type inference picking the right overload, which the current code already works around in places by naming the type.

Each call now has to name the right args type. For DocNum's EditValueChanged, the expense storage picker and CellValueChanged I write the type fully qualified (`DevExpress.Xpf.Editors.EditValueChangedEventArgs`, `DevExpress.Xpf.Grid.CellValueChangedEventArgs`). This is probably to avoid any clash with a like-named type in the other imported namespaces. Elsewhere the short `EditValueChangedEventArgs` resolves through the existing `DevExpress.Xpf.Editors` using. The base-document control's BtnClearClicked and BtnSearchClicked take `EditKeyValueChangedEventArgs`, the same as EditKeyValueChanged. RefreshButtons and Collapsed take plain `EventArgs`, and the buttons take `RoutedEventArgs`. The `DevExpress.Xpf.Core.DataSources` using looks unneeded here, so I drop it, though a build will confirm that.

One spot needs care: `_focusedRowHandleChangedEvent`. It is kept in a field so it can be detached and reattached. Today it stores what `SafeHandler<FocusedRowHandleChangedEventArgs>` returns, and the next line subscribes `_focusedRowHandleChangedEvent.Handler`. If I assign the new wrapper's `.Handler` to the field, the declared type of the field and the `.Handler` access on the next line must still agree. The same goes for every place that later detaches or reattaches it. I need to check the field declaration and those other places so they stay consistent.

Ordering stays as it is. The vehicle flag handler is still attached before the brand and plate controls exist. CellValueChanged is still attached last so that column setup does not fire it. RowInfoChange is still subscribed directly, without a wrapper. The comment above the doc-number wiring still says handlers are wrapped by SafeHandler. The intent is unchanged, but the wording may be worth a look. Every other window that uses the older helpers needs the same conversion, and once none remain, those helpers can probably go.

A test should check that an exception thrown inside a wrapped handler, such as the barcode KeyDown or a grid row operation, is caught and reported the same way as before rather than escaping. It should also check that each event fires its handler exactly once. For the focused-row handler, detaching and reattaching through the stored field should leave exactly one live subscription.